The coroutine named delayDisable in Poisionbeast (and in RocketBattleRobo) does not disable anything. It waits a staggered delay and then launches the creature or rocket. Its int parameter, "time", is really a launch index. The misleading names make the launch code hard to follow, so the coroutine and its parameter should be named for what they do.

In Poisionbeast, delayDisable(int time) waits time * 0.2 seconds and then clears begin. It also activates the anim object and plays "poisionbeastbegin". Until begin is cleared, FixedUpdate keeps the creature following startPos. So the routine ends the holding phase and starts the launch, which is the opposite of what "disable" suggests. The argument comes from the i passed to StartCoroutine, so it is an index that the routine multiplies into a delay, not a time. I'll rename the coroutine to delayLaunch and the parameter to index. The arithmetic and the body stay exactly as they are.

The comment in FixedUpdate names the coroutine, so it has to be updated to match. RocketBattleRobo has the same pattern with a 0.1 s step and the same misleading name. I'll rename it there too, including its Update comment, so both classes stay consistent. The routine is private, so probably nothing outside these classes refers to it, though a project-wide search for delayDisable is worth doing. Behaviour does not change, so a test would only need to confirm that the stagger is still index * 0.2 s here and index * 0.1 s for the robo.